The search "view all" button item view model does not line up with the search item types the search view model and its siblings now use. It imports a ScoreViewer API contracts namespace and refers to a button type name that no longer matches. Its ViewAllCommand can also be set but never read, so a view cannot bind the button's action. The button should be typed like the other search items and expose its command so tapping it works.

Right now SearchItemViewAllButtonViewModel sets ItemType to SearchItemType.ViewAllButton and imports the ScoreViewer ApiContracts.Responses namespace. The title item and the artist item are moving to the SearchItemType in the Search namespace, whose members are named ShowAllButton, Title and ArtistItem. So this button should use ShowAllButton, and the stray using can go. The stray using probably explains where the old names came from. Keeping the old import next to the Search namespace risks the type name being ambiguous or resolving to the wrong type.

The second problem is that ViewAllCommand has only a setter that calls SetProperty on _viewAllCommand. A binding, or any code that reads the command, has nothing to read. I'll add a getter that returns the backing field and leave the setter as it is, so assignment still raises change notification. It's worth checking that views or templates keyed on the old ViewAllButton value are switched to ShowAllButton. A test should confirm that ItemType is ShowAllButton and that a command assigned to ViewAllCommand can be read back.